In the fill dialog, when several chart components are selected whose Transparent setting differs, or whose Use Gradation setting differs, pressing OK without touching those options overwrites every component. All of them end up transparent, or all of them end up using a gradient. The mixed values should survive unless the user actually changes that option in the dialog. If the user does change it, the new value should apply to all selected components. Right now a simple colour edit on a mixed selection silently changes other properties the user never touched.

When the dialog loads a multi-selection, it starts with m_bFillColorUniform and m_bGradationColorUniform set to true. In the branch reached for a mixed transparency value, it sets m_bTransparent to true, ticks cb_setTransparent and disables b_fillColor. The mixed gradation branch does the same with m_bGradation, cb_useGradation and b_gradationColor. On apply, the only guard is `getState() != 2`. The comment says state 2 is the tri-state indeterminate state that keeps mixed values. But these branches just call setSelected(true), and that probably does not leave the box in state 2. So comp.setTransparent and comp.setUseGradient run with true for every component.

I could switch these branches to put the box into the indeterminate state. But that state is not set anywhere in these lines, and the rest of the dialog's enabling logic leans on a definite m_bTransparent / m_bGradation. So I'll leave the displayed state alone and track uniformity separately, as the colour settings already do. I'll add m_bTransparentUniform and m_bGradationUniform, set both to true at load, and clear each in its mixed branch. The apply guards then also require the flag, and the existing state-2 check stays as it is.

The flag has to flip back to true once the user interacts. Otherwise a deliberate toggle would be ignored. cb_setTransparentItemStateChanged is the obvious place for transparency. For gradation, the handler that runs UpdateData and reacts to cb_useGradation is btn_gradationLeftTopItemEvent. It probably receives the checkbox change, but I should confirm that the checkbox toggle actually reaches it. A test should cover three cases. First, two components with differing transparency or gradient, then OK untouched, keep their own values. Second, toggling the checkbox on the same selection applies the new value to both. Third, uniform selections behave exactly as before.